There is no test covering the LTC refill request screen when the pharmacy portal can't be reached. Opening the form in that case should warn the user and leave the LTC list unfilled, not fail quietly or crash. A test should lock that behaviour in.

The test class already drives screens like InterStoreTransferRx under stubbed conditions and uses helpers such as ReportScreenTests.Grant, Popups and Get<ComboBox>. GARLADOR.RefillRequest has no test for what happens at startup when the portal is down. Its start reads GlobalData.GlobalVariables.PharmacyCode, so the test has to set a store code ("PH1") to get past that point and reach the portal call. This global is shared by other tests, so I save the old value and restore it in a finally block. That way a failing assertion cannot leak state into them.

I grant permission "229" first, probably the right that opens this screen. The test shows the form through Popups and pins down two things. At least one message box appears, which tells the user the portal is unreachable. The "cmbLTC" combo box ends up with a null DataSource, so no partial or stale list gets bound.